The TRACES text export of the direct-taxes report puts the TRACES login in the wrong position when a return has fewer than three deductee rows, because the missing deductees' fields disappear. Their fields should stay, empty, so the username and password always land in the same place.

Right now the export code in Reports_InternetScrollDirectTaxes appends the second and third rows of dtEReturn, two fields each, only when those rows exist. After them it appends eTDSTracesUsername and eTDSTracesPassword. When a row is missing, nothing is written for it, so the login moves forward in the record. Anything that reads the file by position then finds a username where a deductee field should be. The simplest fix is an else branch for each of those row checks that writes two empty delimited fields. That keeps the record's shape fixed no matter how many rows there are. I prefer this to building the record some other way, because the rest of the string is built the same append-by-append way.

The test should delete the Deduction rows with ID above 2, request the report preview with TracesFile=rdbTxt, and split the download on the µ delimiter. It should check that fields 15 through 18 are the second deductee's "BBBBB2222B" and "150.00" followed by two empty strings, and that AssertLogin passes for fields 19 and 20.